The `_bRestart` flag on `PlayAudio` for background music does nothing useful, because every caller passes true. It only makes the early-return check harder to read. The background-music path should be simplified so that a call always (re)starts the track unless music is turned off. Behaviour must not change.

Right now `PlayAudio` with `AudioType.BgMusic` returns early in two cases. The first is when `PlayerData.Instance.pMusic == 0`. The second is when `_bRestart` is false, `m_bgSource` is playing, and its clip is the one just looked up. The doc comment describes that second case as keeping an already playing background track. Since every call site passes true for `_bRestart`, the second condition can never be met. It is dead logic that suggests a "keep playing" mode nobody uses. I will reduce the guard to the music-off check alone and rewrite the summary comment so it says that callers always pass true and the track always starts again.

I am keeping the parameter instead of removing it, because removing it would mean touching the signature and every call site. I still need to confirm the claim by searching all callers of `PlayAudio` for a false literal or a variable argument. A test should pin two things. With music enabled, requesting the currently playing clip restarts it. With `pMusic` at 0, the call still returns without playing anything.